The contact access service can hide a whole contact, but it cannot hide single fields (e-mail, phone, job position, manager) the same way across every kind of contact. It needs to work with all contact types through one common view of those fields. Otherwise per-field hiding stays inconsistent.

Today this contact-data class stores a phone in three places: PhoneNumber, the PhoneNumbers sequence and the PhoneNumbers2 list. It keeps the job title in Position and has no manager at all. IHideContact is gaining Email, Phone, JobPosition and Manager so the service can read and blank these fields without knowing the concrete type. I implement the new members explicitly so the class's public shape, and probably its serialized form, stays unchanged. JobPosition simply maps onto Position. Email probably already exists as a public property that satisfies the interface, but I still need to check that. Manager returns null and ignores writes, because there is nothing here to hide.

The subtle case is Phone. If only PhoneNumber were nulled, the number would still be there in the two lists. So setting Phone to null also clears PhoneNumbers and PhoneNumbers2. A non-null value only replaces PhoneNumber and leaves the lists alone. The details and short-contact types need matching implementations. Tests should check that assigning null to Phone leaves all three phone fields null, that JobPosition round-trips through Position, and that Manager always reads null.